The customization spec accepts anything for its options and identity settings, so callers have to upcast to object and nothing stops a wrong type from being assigned. These fields should accept only the real Linux/Windows options and identity kinds, so mistakes are caught at compile time.

When building the CustomizationSpec, the code picks CustomizationLinuxOptions or CustomizationWinOptions for Options, and the result of CreateLinuxPrep or CreateSysprep for Identity, based on isLinux. Each conditional casts its first branch to object. That cast is needed because the two branches share no common type that the compiler can find, which probably means the Options and Identity properties are typed as object. That typing is the real problem: the cast hides it, and any value at all can go into those slots.

My plan is to give each pair a shared base type: the two options classes for Options, and the Linux and Windows prep types for Identity. I will type the properties with those bases, and make sure CreateLinuxPrep and CreateSysprep return the derived types. Then the conditionals get a natural type and the casts can go. This needs edits to the model classes, which I still have to check. Anything that reads Options or Identity and casts from object also needs a look. A test should build specs for Linux and for Windows. It should check that Options and Identity hold the right concrete types. It should also check that ChangeSID and DeleteAccounts fall back to false when the input is null.